Two local variable names in the drive-listing code are confusing. The drive matched from a Win32_PhysicalMedia row is called theHDDX, with a stray trailing X that suggests it is a different thing from the drives it is looked up in. The loop that fills the model and status text boxes calls each HDD mdl, which reads as "model". Please give both clear names that say they hold a drive. Behaviour must not change.

The code reads each Win32_PhysicalMedia row and takes its Tag. It finds the drive in lstDrives whose DeviceId equals the tag, ignoring case, and writes the trimmed SerialNumber to that drive, or "None" if it is null. That drive sits in theHDDX, and the trailing X has no clear meaning. Later a foreach walks lstDrives as HDD mdl. It skips drives whose Type is exactly "USB". For every other drive it adds a numbered line with the model to rtxtDriveModels and "OK" or "BAD" to rtxtIsOk, so the two text boxes stay row for row. The name mdl is easy to misread as the model string, when it is really the whole HDD, and the line that uses mdl.Model shows the clash.

I rename theHDDX to theHDD and mdl to hdd, and nothing else. This is safe only if neither new name already exists in scope. I still need to check the surrounding methods for another theHDD or hdd local, or a field the new names would shadow. Both variables are local, so no other file can refer to them. No test needs to change. Matching by tag, the "None" fallback, skipping USB drives, and numbering and aligning the rows all stay exactly as they are. Existing behaviour is the check: it should build cleanly and list the same drives.